The Spartan translator code carries leftover locals that are assigned and never read, or assigned only to be copied once. They clutter the parsing paths and raise compiler and analyzer warnings. The unused offset computed before the system-settings block validation should go, with no change in parsing behaviour.

In this file, right after ovrV1Rest is built, the code computes an int called rest. It adds the size of FileInfoHeaderSpartan_t to the size of the system-settings BlockHeaderSpartan_t. Nothing reads rest afterwards. The validation that follows, ValidateBlock on the system-settings header and footer, works only from ovrV1Rest, which skips by the header sizes itself. So rest is dead. It is not a hidden offset the later code relies on, and deleting it cannot shift any slice. The same kind of cleanup belongs in the sibling translator files: an unused blockSize, a discarded struct read bound to a name that is never used, temporaries such as metricMeta or pre that are assigned once and then copied, and a details string that only mirrors ex.Message.

I would rather delete the dead local than wire it into the skip, because the skip already computes the same offset. A second copy would only risk the two drifting apart. Marshal.SizeOf has no side effects here, so removing the call is behaviour-neutral. A regression test should parse an existing overall-data file and check that the system-settings result and the serial and firmware defaults match what the parser produces today.